Three of the profile item classes in the WLS namespace carry the same copy of their default-reading logic. They read a string from the default profile at their path, keep it as Value, set IsSuccess, and report ReadProfileException messages through ErrorInfo. Per the doc comment, these are the text, bytes and address items. Because the logic is triplicated, any fix or tweak to how defaults are read has to be made three times and the copies can drift. I want one shared behaviour for these items. What they observably do must not change.

Right now the GetDefault override in each of the three string-valued item classes is a verbatim copy of the same block. It clears IsSuccess, calls DefaultProXNode.GetValue(def, Path), and on success assigns DefaultProXNode.Value to Value. It then sets IsSuccess to the result and returns it. A ReadProfileException stores its message in ErrorInfo and returns false. Any other exception just returns false. The only thing that differs between the copies is which class's Value gets written, and even that is the same statement textually.

I'll put the body once in the base class as a protected helper that takes the Profile and a callback receiving the read string. Each override then becomes a one-liner that assigns the text to its own Value. I use a callback instead of writing Value directly because the base class probably doesn't declare a string Value. Each derived type owns its Value, and it may be typed or handled differently per item, so the base can't assume it. A generic or virtual-property approach would work too, but it would force a shape onto every derived item, including the non-string ones. The callback keeps the helper narrow. IsSuccess, ErrorInfo, DefaultProXNode and Path are already used from these overrides, so I assume they're reachable from the base. I still need to confirm they're declared there and not in each subclass.

Edge cases to preserve: IsSuccess must be false before the read and stay false on any exception, and Value must stay untouched when GetValue returns false. One subtle point is that the store call now sits inside the try. That matches before, since the assignment was inside the try too, so an exception from a Value setter is still swallowed the same way. Tests should cover three paths for each of the three classes. On success, Value and IsSuccess update and true is returned. On failure, Value keeps its prior content and IsSuccess is false. On a ReadProfileException, ErrorInfo holds the message.